The stage-selection carousel, the swipe handling and the help fade-in in the menu code rely on bare literals: stops 8 units apart, a 0.4 s flick limit and a 1.25 s delay before help appears. The same values are repeated across the menu partials and the gameplay swipe code, so changing the stage spacing or the flick timing means hunting down every copy, and missing one puts placement, snapping and index rounding out of step. These values should each be defined once under a clear name, with current behaviour unchanged, so they can be tuned safely.

In this part of MenuInterface, the number 8 does several jobs. It sets the fade range, where alpha is only computed while mapStageRootTransform.localPosition.x lies between 0 and (stageCount - 1) * -8. It is the divisor that rounds x to currentAlignIndex[0]. It is the multiplier for targetAlignPosition when the carousel eases to a stop. The same rounding and range check appear again inside the easing loop. The stage objects are laid out as -4.5 + a * 8 elsewhere, so the spacing and the code that reads it back must agree. Any drift between them sends the index rounding to the wrong stage.

The swipe test uses 0.4 as the flick window, and that literal appears in at least four places: this stage swipe, the options and gallery page swipes, and the gameplay swipe. FadeInHelp waits 1.25 s, and sibling fade-ins wait 1.0, 0.5, 0.6 and 1.25 s. Those delays are easy to confuse because several share values.

I will give each concept one named constant and use it everywhere it appears. I will use SELECTION_DISTANCE for the spacing, SWIPE_MAX_TIME for the flick window and HOLD_HELP_DURATION for the help delay. I prefer one constant per meaning over grouping equal values, so the help delay and the selection delay stay separate even though both are 1.25 today. The existing SWIPE_MIN_DISTANCE already follows this pattern, so the new names sit next to it. SWIPE_MAX_TIME is also used from GameplayInterface, so I still need to confirm it is reachable from there. If it is not, it needs a home both classes can see.

Some literals are tied to the spacing and are not being renamed in this pass. The +4 in the rounding formula is half of 8. The 22.5-degree factor in the alpha cosine gives |cos| a period of 8. The 16000 long-drag threshold is a squared distance, not a time. If SELECTION_DISTANCE is ever changed, the +4 and the 22.5 must be updated by hand, or the snap midpoint and the alpha peaks will no longer line up with the stops. I will keep their comments accurate, so the link stays visible. The comparisons themselves do not change. The range check keeps its strict bounds, the swipe check stays a strict less-than against the time, and Mathf.Clamp still bounds the index to 0 through stageCount - 1.

Because the values are unchanged, a test should show that behaviour is identical. x = -11 should round to index 1, and x = -13 should round to index 2. For a given index, targetAlignPosition should equal index times minus the spacing. A swipe past SWIPE_MIN_DISTANCE that lasts just under 0.4 s should step the selection, and one that lasts just over should not, unless it passes the long-drag threshold. FadeInHelp should still wait 1.25 s before its loop starts. A useful extra check would tie the stage layout to the rounding, asserting that each stage's laid-out position rounds back to its own index.